The uniform-information view in the HR module no longer fits the shared framework it is built on, and it should work against that framework again. It still registers one field through a field-creation call that other business views are moving away from. It passes the current-date system variable straight into a string-building call as if it were already text. It names its base table, and the employee and requested-quantity columns, through the base uniform-info class. The view's behaviour should stay the same: loading unallocated and expired records, adding rows, saving and checking required fields.

Right now the view's four constructors all pass Hr_Uniform_Info.TableName to the base class. LoadFields registers every column through FieldManager.GetFieldInfo except Quantity_rq, which goes through FieldManager.CreateField. The load of not-yet-allocated uniforms builds its SQL with Functions.BuildString, passing in GARRERIAMain.SystemVars.GetSystemVar(GARRERIAVariables.Current_Date) as it is. Throughout the class, Employee_id and Quantity_rq are read and written as Hr_Uniform_Info.Employee_id and Hr_Uniform_Info.Quantity_rq. That covers the load loop, both AddNew overloads, the bulk add from mUniformList, the save branches for Not_Allocated and Expired, the key array used for lookups, and the required-field check.

The other business views are being moved the same way. CreateField, CreateFieldInfo and NewFieldInfo calls become GetFieldInfo. Elsewhere GetSystemVar results are wrapped in Convert.ToString before they are treated as a string, which suggests GetSystemVar is probably typed as object now. This class has to follow suit. The lone CreateField for Quantity_rq becomes GetFieldInfo with the same table, DbType.Int32 and false flag. The Current_Date argument gets Convert.ToString so BuildString receives text. I don't want to change the SQL template or how the date is formatted here. Convert.ToString on a null gives an empty string rather than throwing, which matches how the value was probably used before.

For the table name, I'll take the value from Resources.Hr_Uniform_Info_TABLE instead of the constant on Hr_Uniform_Info. That keeps the view bound to the same table while going through the resource entry. The employee and requested-quantity column names I'll take from Hr_Uniform_Info_view, since those are columns the view exposes. I'll still need to check that Hr_Uniform_Info_view.Employee_id and Quantity_rq resolve to the same strings the SQL and the data rows use. Otherwise row indexing will throw at runtime rather than at build time.

I'm choosing to switch every use, not only the declarations. The DataRow indexers, the GARRERIAException column argument and the keyvalues array all look columns up by name. If the field registration uses one constant and the indexers another, a mismatch would only show up when a row is touched. Every other column, such as Uniform_id, Position_id, Ngay_at and the other quantities, stays on Hr_Uniform_Info. dr[Hr_Uniform.Employee_id] in the load loop also stays as it is, because it reads from a different source table.

Two details need care. The first is the row passed into AddNew(DataRow), and the rows of mUniformList. They are now indexed by the view constants, so whoever builds them must use matching column names. The second is the Not_Allocated and Expired save paths. They write into a separate data manager (dm) using the view constant, so that manager's columns must carry the same names. I should check that the table behind Resources.Hr_Uniform_Info_TABLE really has Employee_id and Quantity_rq columns. GetFieldInfo probably resolves metadata from the table, whereas CreateField may have built the field without it.

A test should pin down a few things. Constructing each variant (empty, by employee, by org/position/status, from a DataSet) gives the same TableName as before. LoadFields ends up with an Int32 Quantity_rq field. Loading Not_Allocated builds SQL containing the current date as text. Adding, copying and saving a row carries Employee_id and Quantity_rq through unchanged. The missing-employee check still raises GARRERIAException naming the employee column.